The `Mail` class holds a reference to its on-screen row in a public field named `cs`. The name says nothing about what it points to. That makes the mail list code, which creates, reuses, destroys and refreshes rows through that field, hard to read. The field needs a descriptive name that makes clear it is the mail's list line view. The behaviour must stay exactly as it is.

Each `Mail` keeps a `csMailLine` reference in a field called `cs`. In `csMailList`, `CreateLine` sets this field after it instantiates the prefab and gets the `csMailLine` component. The refresh loop reads it to decide whether to reuse the existing row's transform or to call `CreateLine`. The delete path destroys the row's `gameObject` when the field is non-null. The bonus callback sets `bDirty` on the row when `UpdateBonus` invokes it. In all these places `cs` reads like a generic prefix rather than "the line showing this mail". I want the field called `line`, which matches its type and how it is used. A more verbose name would add little in these short call sites.

This is a pure rename, so null checks, destroy logic and the dirty flag stay the same. The field is public. Any other code that touches `Mail.cs` will break at compile time, and I probably need to update those uses too, most likely in `csMailLine` or wherever mails get built. I still need to search the project to find them. A compiler error is the main safety net here. A quick manual check should confirm that the list still builds rows, reuses them on refresh, removes them on delete, and marks them dirty after a bonus is claimed.